The pólizas forms each carry their own copy of the Mono workaround that primes the grid's reused account combo when editing starts. That workaround is the combo's starting text and, in some forms, keeping the cell's id as text. The copies should be shared so all forms behave the same and fixes land in one place.

In this form's EditingControlShowing, the handler sets the combo to DropDown. It then saves boEnProceso and sets it to True. It seeds cbX.Text from the current cell's FormattedValue and selects all, so typing replaces the stale text Mono leaves behind. If the cell holds a value, it turns that value into a string, so that Mono's converter doesn't treat every typed account as a data error. Finally it restores the flag. The same block appears almost word for word in another pólizas form. frmPol_Alta has it too, minus the value-to-string step.

I'll move the block into a Friend sub in modEMA. The sub takes the combo, the cell, boEnProceso ByRef so the form's flag is really set and restored, and a boolean for the id-as-text step. Here I pass True, as the other full copy does, and frmPol_Alta passes False. Its behaviour then stays exactly as it is. The flag must come back to its earlier value, not just False. The id should still become text only when the cell's value is not Nothing. A test should check each form's starting text and selection, the flag afterwards, and the cell value's type with the step on and off.